When a saved game is loaded while the player is docked or landed, every celestial body sits at the centre of its system. The interior view's background then draws them at an absurd, unbounded size. Bodies should appear on their proper orbits as soon as the game loads.

The entity loader parses flag, distance, angle and the rest from the saved fields, but x and z are never stored. So after loading they keep their default. Only the system view's timer moves the bodies. A player who loads straight into a station or onto a planet never triggers that update, so every body stays at the centre. The interior background scales bodies by their distance from the viewer, so at zero distance they blow up to infinite scale.

I could save x and z, but that changes the save format, and the orbit position can already be derived from distance and angle. So I compute them at load time: x is the sine of angle times distance, and z is the negative cosine times half the distance, for the flattened orbit. This probably matches the formula the system view's timer uses, which I should confirm so nothing jumps on the first tick. A test should draw the bridge view with a space station at several angles and check that nothing goes wrong.